The rule for an item's stack size is written out twice in IntoBag. It appears once where we count how many bag slots a yield needs, and again where the yield is actually put into the bag. The two copies can drift apart. If they did, the slot estimate would no longer match how items really get split. Please make both places follow a single definition, with no change in behaviour.

SlotsFor and the loop that puts a yield into the bag each work out the stack the same way. If the prefab has an ItemDrop whose m_itemData.m_shared is non-null, the stack is Mathf.Max(1, m_maxStackSize). Otherwise it is 1. SlotsFor then rounds count up by that stack, and the bag loop splits yield.Count into chunks of that stack. These two must agree, or the slot check would approve a yield that gets split differently. For now they agree only because the expression is duplicated. I'll pull it into one private static helper, StackOf(GameObject), and call it from both sites. I'm keeping it as a small expression-bodied method rather than, say, a cached lookup, because the existing code re-reads the component each time and I don't want to change that.

The edge cases stay the same. A missing ItemDrop, a null m_itemData or m_shared, and a max stack of 0 or less all still give 1, so the division never hits zero. A test should pin down that SlotsFor and the actual split agree. For example, a count of 120 with a stack of 50 should give three slots and add 50, 50 and 20. A prefab without an ItemDrop should give one slot per item.